The ChangedStatus enum carries Updated as a second name for Modified, so callers mark edited entities with two different names for one state. We want one name used everywhere, so that saves, caches and status checks all read the same way.

In this scheduling screen, two places build ChangedEntity records with ChangedStatus.Updated. The first is the loop that clears or renumbers TripsOrder before a save. The second is the reorder path, which wraps every entry in AssignedScheduledEntities and hands them to TransactionManager.DefaultInstance.Save, then updates the cache only when no broken rules come back. Updated is declared in the enum as Updated = Modified, so it has the same value. Its comment says it is the name the admin screens read. Keeping two names makes comparisons and searches harder to follow than they need to be.

I will drop the alias and switch every caller to Modified. Keeping Updated as an obsolete alias would leave the two names in place. Because the value does not change, saving, caching and the admin check on changed.Status all behave as before. Every other file that uses Updated still needs a look, or it will not compile. A test should confirm that reordering a trip sends Modified entries to Save and refreshes the cache on success.